Saving a note for a day that already has an empty note creates a second row for that day instead of updating the existing one. After that, the day shows up twice or the wrong entry gets read back. Saving should keep one row per day: if the day exists at all, even with empty content, its content gets overwritten.

Separately, whenever a database call throws, the connection stays open until garbage collection. The same happens to readers in the alarm queries. This can leave the database file locked. Every operation should release its connection and readers whether it succeeds or fails.

In InsertUpdate, the existence check runs ExecuteScalar on a SELECT keyed by the day's date. It takes the INSERT branch when the result is null or when its string form is empty. The comment in the code says this outright: a row with empty content counts as missing. So once a day holds an empty note, any later save for that day inserts another row with the same pdate. The list then holds duplicates for one day, and which row a lookup returns is anyone's guess.

The fix is to insert only when ExecuteScalar returns null, which means no row exists for that date. Any non-null result, including an empty string, goes to the update branch. I still need to check what the SELECT projects. If it returns content, an empty string is a non-null object and null means no row, so testing for null alone is correct. A stored SQL NULL in content would come back as DBNull, which is also not null, so it updates too. That is the behaviour I want. I'm keeping the existing handling where the parameter list is cleared before the INSERT, because the SELECT left its date parameter attached.

The second problem sits in every method in the class. Each one calls OpenConn, runs its work inside a try whose catch only rethrows, and then calls CloseConn after the try block. When anything throws, CloseConn never runs. The field comment on _conn admits that the connection stays open until it is collected. Removing the try/catch and wrapping the calls in using would be tidier. But the class keeps _conn and _cmd as fields, and OpenConn and CloseConn manage them. The least disruptive option is a finally that calls CloseConn, added to every method, including the ones that return a value after the block. Those returns sit after the finally, so their control flow is unchanged. I'm leaving the existing catch blocks alone. One of them uses "throw ex", which resets the stack trace, but changing that is beside the point here. I'll update the field comment to say the connection is now closed on both paths.

GetAlarmList and the alarm-by-event lookup open a SQLiteDataReader and never dispose it before CloseConn. A reader that is still open can get in the way of closing the connection cleanly. Both readers go into using blocks so they are disposed before the finally runs. The null check on the reader stays; it is redundant but harmless. The other list and item readers probably deserve the same treatment, and I should look at whether they close their readers.

Edge cases: if OpenConn itself throws, it does so before the try, so the finally does not run. That is fine, because there is nothing to close. I need to confirm that CloseConn tolerates a connection that was opened but whose command failed partway. It should, since it is only a close and dispose. If CloseConn can throw, an exception from inside the finally would mask the original one. I should check that it doesn't.

For tests, the existing test saves "first" and then "second" for the same day, with different times of day, and asserts a single item in GetList. I'll add an empty-content save for that day between the two. Under the old code the empty row made the next save insert a duplicate, so the assertion failed. Now Assert.Single must pass, and the remaining content should be "second". Testing the connection release is harder. One option is to force a failure, for example a bad id type or a closed file, and then check that a following operation still succeeds. Another is to check that the database file can be deleted afterwards.